The tutorial pool script is hard to read because many local variables and parameters have unclear, misleading or misspelled names. Examples are `pressedstateolder`, the German `lokalisierungcode`, `newsequence` (it holds the current sequence), `newposition` (it holds a Transform, not a position), `triggermodee`, `timebool`/`dashbool` and `ammount`. Anyone tracing the tutorial state machine or the element placement has to work out what each name means. I want these names to say what they hold, in correct English, with the doc comments fixed to match. The tutorial must behave exactly as it does today.

The class drives the in-game tutorial. On a mouse click in `Update`, and in `TriggersendConfirm`, it saves `statemachine` before a switch and calls `UpdateText` only if the state changed. `UpdateText` builds a localization key from "ITutorial_" and the state number, and passes it as both the lookup key and the fallback. `placeNextPart` picks the next tutorial element from `tutpool` based on `sequence` and the two switchers. It moves that element to `nextElementPosition` at `ELEMENT_Y_OFFSET`, advances the position by the element's width, and reactivates its `NextStep` trigger. `EnableBars` toggles the time and dash bar renderers, and `ShowStrikes` lights the first N strike points.

The logic is fine. The problem is the names. `pressedstateolder` reads as noise, but it is the state before the input was handled. `lokalisierungcode` is German for what is simply a localization key. In `placeNextPart`, `newsequence` is a copy of the current `sequence`, read before the method may reset `sequence` to 0. Calling it "new" hides the fact that the index is computed from the old value. `newposition` is the element Transform whose position is then set, so `newposition.position = ...` is confusing. `nextstepused` and `triggermodee` stand for the NextStep child and its trigger component. The `EnableBars` flags say nothing about which bar they control, and `ammount` is misspelled in both the parameter and the summary.

I plan to rename only locals and method parameters: `previousState`, `localizationKey`, `currentSequence`, `nextElement`, `nextStep`, `nextStepTrigger`, `showTimeBar`/`showDashBar` and `amount`. I will also fix the summary comment on `ShowStrikes`. Fields such as `statemachine`, `theswitcher`, `Thetext` and `tutpool` are tempting too. But they are probably serialized or referenced from other scripts and scenes, and renaming a serialized Unity field can drop its inspector assignment. That is a riskier change and belongs elsewhere. The public method names stay as they are for the same reason. Other scripts probably call them, and Unity may call some of them by name as messages.

A few things need care. String literals must not change. The "ITutorial_" key prefix, the "NextStep" child name and the "NextStepTrigger" component string all go unchanged, because they match translations and scene objects. The same goes for anything passed to `PlayerPrefs` elsewhere in this batch of renames. In `placeNextPart`, the middle branch still resets `sequence` to 0 after the index is computed from the copied value. That ordering has to survive the rename exactly. Renaming the parameters of the public `EnableBars` and `ShowStrikes` is source-breaking only for callers that pass named arguments. I still need to search for calls like `timebool:` or `ammount:`, since such a call would stop compiling.

Nothing else should need to change if that search comes up empty. Calls by position, and any message dispatch by method name, do not care about parameter names. The related renames in the tutorial trigger scripts and the settings class are in the same spirit and do not touch this file's interface.

A test should pin down that behavior is identical. Clicking through the states, and firing practice triggers in the relevant states, should give the same `statemachine` sequence and refresh the text only on real transitions. `placeNextPart` should still place the same element indices for sequence 0, sequence 8 and the others, at the same positions, with sequences other than 0 and 8 falling back to 0. The strike and bar toggles should light the same renderers for a given count and flags. The localized text should still fall back to the raw key when no translation exists.